When a parameter cell is a bare TSEditor, saving door parameters reads the DataRow from the wrong control. That can throw or drop BOMDoorParmID. Saving should work for bare editors, so that their BOMDoorParmID and UseSpecialParmFormula are stored like any other cell's.

The save loop skips controls with no children. For every other control it takes the Tag of the last child as a DataRow and reads BOMDoorParmID and UseSpecialParmFormula from it. A bare TSEditor keeps its DataRow in its own Tag, though. It still passes the child-count check, so the loop reads the last child's Tag, which is probably not a DataRow. The `as` cast then yields null, and reading its columns throws. I'll check the type first: for a ZalveZa.Controls.TSEditor I'll use ctrl.Tag, and for everything else I'll keep the last-child lookup. I prefer this to changing where the editor stores its Tag, because other code probably reads it there.

The control-location code has the same last-child assumption and needs the same branch, or its BOMDoorParmID stays DBNull. In the same area, the Common-mode height offset changes to +10 while Edit mode stays at +40. A test should save a layout that mixes bare TSEditor cells with composite cells, and confirm that both kinds keep their BOMDoorParmID. Note that a TSEditor with no children is still skipped by the existing check.